This dialog still opens the edited FRONT object's data with `DtaType.ATH_FRONT`. That type should no longer be used here. The dialog should keep reading and writing the edited FRONT's settings, such as its text-position keys and its mode, through the object-pointer data type.

Two places in this dialog first call `Main.editObj(ref obj, "FRONT")`. If that succeeds, they open a read/write `DtaFilePointer` on `obj` with `DtaType.ATH_FRONT` and a null last argument. The first is before the text-position keys are read for the combo box. The second is before the mode is read into `temp_int`. I want both to open with `DtaType.kObjPtr`, because the pointer is opened on the edited object's `Ename`. Everything else in each call stays the same: `kReadWrite`, `obj` and `null`. When `editObj` fails, the pointer is still the freshly constructed one and nothing is opened, as now.

Many other dialogs open the FRONT pointer the same way and are being moved off `ATH_FRONT` too. They do not all use the same replacement type, so it probably needs a look whether they are meant to agree. A test should check three things with a FRONT object under edit. The combo box index still maps back to the same stored text-position key. The mode reads as before. Writes land on that same object. It should also confirm that with no FRONT being edited, the dialog runs on the unopened pointer as it does now.